In the game-complete handling of GameSceneController, the local holding the found car controller is called `alltogether`, which says nothing about what it is. Rename it so the code reads clearly as acting on the player's car, keeping current behaviour exactly. Misleading names in the coin code elsewhere should be cleaned up too.

When the game completes, GameSceneController turns on the selected player camera and looks up an RCC_CarControllerV3 with FindObjectOfType. If one is found, it sets that car's Rigidbody to kinematic so the car stays still while the finish camera shows; either way it then starts showGameCompleteUI. The only problem is the local's name, `alltogether`, which is unclear and hides the fact that this is the player's car. I'm renaming it to `playerCar` in the declaration, the null check and the Rigidbody access. I'm not changing how the car is found. FindObjectOfType returns whatever matching object it finds first, and whether that is always the player's car probably deserves a separate look.

The same kind of cleanup fits two nearby spots. MainMenuUIControler.updateCoins and StoreUIController.purchaseCar both read "totalCoins" into a variable named `price`. That is especially confusing in purchaseCar, where it is compared against carPrices. Those variables get coin-based names too. Since nothing is observable beyond the names, no new test is needed. A quick play-through is enough to confirm the car still freezes at the finish and the coin display and purchase check behave as before.